The "add views" change node has no public way to be built from a context, an optional anchor, a positioning and its view models. Its arrow text also still comes from the old syntax extensions helper. It should be constructible and consistent with the other change view models.

Right now AddViewChangeViewModel has fields for anchorIdOpt, positioning, views and context, and the Arrow property checks initCount before returning a value. It has no public constructor that fills those fields and sets initCount, so callers have no clean way to create the node. The arrow text also comes from Vallavan.Syntax.Extensions.Arrow. The sibling change models (add and move actions, move controls, add controls) are getting the same treatment, so this class should match them.

I'll add a constructor taking ProjectionContextViewModel, FSharpOption<Identifier>, Positioning and FSharpList<PageViewViewModel>. It assigns the fields, binds through Rendering.BindDeclaration with OutlineNodeTypes.AddViewsTo(positioning), stores the context, and sets initCount to 1 last so the FailInit guard passes. The anchor stays optional here, unlike the other change nodes, so None has to be accepted. Arrow switches to ConcreteSyntaxSteps.Arrow. A test should build the node with an anchor and without one, check that Arrow returns the ConcreteSyntaxSteps.Arrow value for that positioning without failing init, and check that the bound node type is AddViewsTo.